Remote proxy objects such as ColorMappingsListenerProxy release their remote reference from the finalizer by sending a message and waiting for the peer's reply. That can stall the finalizer thread. An explicit release racing the finalizer can also release the stub twice. A proxy reused by the handler while the release is in flight can have the remote count sent without the new reference, which drops a reference the peer still needs. Releases should never block finalization, should happen exactly once, and should never lose a reference.

Right now the finalizer calls ReleaseReferences directly. That method sets mDisposed without a lock. When connected, it sends a 13-byte message with Send(args, true) and frees the reply, and only then calls RemoveProxy(StubId). Three problems follow. The finalizer thread waits on the peer. Two callers can both get past the unlocked flag. And while the send is in flight the proxy is still registered, so the handler can hand it out again and raise its count after the count has already been sent.

My fix has three parts. The finalizer passes ReleaseReferences to Task.Run, so the blocking send happens on the thread pool. ReleaseReferences tests and sets mDisposed under lock(this) and returns early if it is already set. RemoveProxy moves ahead of the count read: the handler raises a reused proxy's count under its own lock, which RemoveProxy takes, so no increment can land after the send. The "removed above" comment gets updated to match.

The same edit applies to every generated proxy class. Tests should check three things: a concurrent explicit release plus finalizer produces a single release message, a finalizer never blocks on a silent peer, and a decode after release builds a new proxy.